In the model code, three catch blocks call Debugger.Break unconditionally before rethrowing. When no debugger is attached, hitting one of these errors can bring up a JIT-debugger prompt or terminate the process instead of letting the exception propagate. Break only when a debugger is actually attached.

Each of these three catch blocks currently calls System.Diagnostics.Debugger.Break() and then does throw ex. Break is useful while I'm stepping through in Visual Studio. Outside a debugger, though, the runtime treats it as a user breakpoint. Depending on the environment, that can launch the just-in-time debugger dialog or kill the process, so callers never see the exception that follows. I want the break to be a development aid only, so I guard each call with Debugger.IsAttached. I prefer that to removing the break outright because the breakpoint is still helpful when debugging. Wrapping it in #if DEBUG wouldn't cover a debug build run without a debugger.

The rethrow stays as throw ex. That resets the stack trace, which is a separate concern I'm not addressing here. A test should confirm that, with no debugger attached, these methods let the original exception type propagate to the caller rather than halting.